When the game resumes after a long inactive stretch and the player's buffer time is also used up, the topbar timer keeps its old value instead of ending. Setting player info more than once also makes repeated avatar updates fire. The countdown should end, and the avatar handler should be subscribed only once.

In the inactive-time branch, the code subtracts `timer.secondsLeft` from `inactiveDuration`. If `bufferTime` is still greater than what remains, it restarts the timer with the buffer colour and sets `usingBufferTime`. Otherwise it does nothing. So the timer shows stale seconds and `usingBufferTime` stays false, even though both the turn time and the buffer are gone. Because the comparison is strict, the case where `bufferTime` equals the remaining duration also lands in that do-nothing path. The fix is to handle that path explicitly: mark the buffer as used and set `timer.secondsLeft` to 0, so the countdown ends without a buffer. Whether zeroing `secondsLeft` alone triggers whatever normally happens on expiry probably needs a check in the timer class.

For the avatar, the `_infoAlreadySet` guard exists but is never set, so every call for a human player adds another `UpdateAvatar` handler to `OnAvatarUpdated`. I will set the flag right after subscribing, which makes the existing guard do its job. I still need to check whether anything resets the flag or unsubscribes on destroy. Tests should cover two cases. First, after setting info twice, one avatar event calls `UpdateAvatar` once. Second, when the inactive time exceeds the remaining time plus the buffer, or uses up exactly both, the timer reads zero and `usingBufferTime` is true.